The placeholder art for the feature dialog sheet labels its frames wrongly. At the end of free games the player sees a "FREE GAMES WON" panel where a total-win summary belongs. The placeholder frames should say what the game actually uses them for, so testing the feature flow without real art is not misleading.

The asset generator builds the "Feature/featuredlg" sheet as four frames: a hollow yellow frame, then three coloured dialogs. Today the second reads "FREE GAMES WON", the third "FEATURE END\nTOTAL WIN" and the fourth "RETRIGGER\nMORE FREE GAMES". The feature code probably picks these by index, and going by how it behaves, the second frame is the end-of-feature total win and the third is the end-of-feature count of free games played. So the labels sit one place off from what the frames mean, and the start-of-feature message is already covered by the separate "Feature/dialogbox" sheet.

I fix only the label texts and leave the frame count, order, sizes and colours as they are, so no index in the game code shifts. Renumbering the game's frame lookups to fit the old labels is the wrong way round, because the real art defines each index's meaning and placeholders should follow it. The retrigger frame stays untouched. To check, I regenerate the sheet, confirm it still has four frames with the new texts at indices 1 and 2, and play a feature to its end to see which dialogs appear.